A map tutorial that introduces pre-level boosters cannot point at the booster slots in the pre-level popup. The tutorial's dimming scrim covers the slots, and the popup has no backing image that the tutorial can show behind them. The tutorial needs a way to reach the booster row, to show a backing behind it, and to draw the slots above the scrim while it points at them.

PreLevelPopupController holds the booster row as a protected HorizontalLayoutGroup, _prelevelBoosterSet, and outside code has no way to reach it. Nothing in the popup lets the row draw above an overlay either. I'll add a serialized Image for the tutorial backing with a read-only TutorialBackground property. I'll also add GetBoosterBtnParent, which returns the row's GameObject so the tutorial can find the slots. Rather than reparenting the slots into the tutorial's canvas, which would upset the layout group, I'll put a Canvas on the row with overrideSorting set. I'll reuse an existing Canvas if there is one, so that two calls don't try to add a second one.

The override waits a frame in a coroutine. The popup has probably only just been built or laid out, and setting it at once may not take. Because it runs as a coroutine, the popup's GameObject has to be active when OverrideSortingNextFrame is called. The popup never turns the override back off. The tutorial has to clear overrideSorting when it ends, and the tutorial code still needs to do that. The _tutorialBackground field also has to be wired in the prefab. A test should check that after one frame the booster parent has exactly one Canvas with overrideSorting set, and that a second call does not add another.